The Word document parsers don't agree on what reader object they take. CustomXmlRun and DeletedRunContent expect one wrapper, SmartTag expects the whole WordprocessingDocument, and StructuredDocumentTagRow uses a differently cased reader class. Because of this, a parser can't simply hand its reader to the parser of a nested element. For example, CustomXmlRun passes its reader straight into new SmartTag(reader), and those types don't match.

I want every element parser to accept the same reader type and reach the underlying XML reader the same way. Parsing of custom XML runs should behave exactly as it does today.

CustomXmlRun.Parse takes an XmlReaderWrapper and reaches the System.Xml reader through its Reader property. It first records the start depth and reads the element and namespace attributes in the main namespace. It then loops: for nodes deeper than the start depth, it matches start elements by local name and namespace and hands the same wrapper to the child's constructor. Those children include Run, SmartTag, a nested CustomXmlRun, StructuredDocumentTagRun, SimpleField, Hyperlink, the revision containers, the bookmark, move and comment range markers, and OfficeMath and MathParagraph in the math namespace. The loop stops at this element's depth when it sits on a customXml end tag or a self-closing start tag. Otherwise it calls Read.

That delegation is where the problem lies. Each child class decides its own parameter type, and the classes disagree. SmartTag currently takes a WordprocessingDocument and reads through a lowercase reader field. DeletedRunContent takes XmlReaderWrapper. StructuredDocumentTagRow takes InternalXMLReader with an all-caps XML. Passing one object down through these constructors cannot type-check across all of them. So CustomXmlRun's call into SmartTag, and DeletedRunContent's call into SmartTag, don't line up.

I could add overloads or small adapters to each class so it accepts several reader shapes. That would multiply constructors across dozens of element types and leave the naming mess in place. I'm choosing a single type, InternalXmlReader, whose raw reader is exposed as XmlReader, and moving every parser onto it. The property name makes it obvious that callers are touching the System.Xml reader and not another wrapper. The casing also matches the usual .NET convention, which the existing InternalXMLReader breaks.

In this file, the change is purely mechanical. The constructor and Parse switch to InternalXmlReader, and every reader.Reader access becomes reader.XmlReader. That covers the Depth capture, both GetAttribute calls, every IsStartElement, LocalName and NamespaceURI test, the exit check on NodeType and IsEmptyElement, and the trailing Read. None of the control flow changes. Depth comparisons stay strict greater-than for children and equality for the exit. Attributes are still read before the reader leaves the start tag. Unknown children are still skipped. A later customXmlPr still overwrites an earlier one.

The same conversion has to happen in SmartTag, DeletedRunContent, StructuredDocumentTagRow, and every constructor CustomXmlRun calls: Run, SimpleField, Hyperlink, the range markers, the math types, and so on. It also reaches whatever creates the top-level reader and calls into these parsers, and probably the CustomXmlProperties and StructuredDocumentTagProperties parsers too. I still need to check that XmlReaderWrapper and the old InternalXMLReader have no remaining users before removing them. I also need to confirm the document-level code builds the new reader where it used to pass itself or the old wrapper.

For testing, the key point is that behaviour doesn't change. Load a paragraph with a customXml that has element and namespace attributes and contains a run, a smartTag, and a nested customXml with its own run. Check that the nesting and attribute values come back the same and that parsing continues correctly after the element. Add cases for a self-closing customXml, one containing an unrecognised child that gets dropped, and a w:del holding a smartTag. The last case exercises the cross-class delegation that currently fails to line up.